The issue aggregate raises change notifications named by ChildEntity values, not by the names of the properties that changed. Listeners that go by property name, as binding does, cannot match them. Each notification should carry the name of the property that changed, so standard listeners and name-based handlers work.

IssueAggregate has three setters: Issue, Location and Drawing. Each one stores its field and then calls OnPropertyChanged with ChildEntity.Issue, ChildEntity.Location or ChildEntity.Drawing. Because of that, the notification name depends on the ChildEntity enum and not on the property. A handler comparing e.PropertyName with nameof(Issue) only matches if the enum value happens to turn into the same string. That is fragile and hides the link between the two. Passing nameof(Issue), nameof(Location) and nameof(Drawing) ties the name to the property directly, and the compiler checks it. I keep the ordering where the field is stored first and the notification fires after, so a handler still reads the new value. The early return when the value is unchanged stays as well.

I also update the class summary, since it says the notification is named by the ChildEntity value. Any listener in the project that switches on ChildEntity values still needs a look and will probably have to compare against property names instead. A test should set each property and check that exactly one notification arrives with the matching property name. It should also check that the getter already returns the new value inside the handler, and that setting the same value again raises nothing.